When asset metadata goes through Unity's own serialization (as opposed to our JSON path), its id, type, name, description and icon bytes are lost. The result is assets with empty names and an unusable id. Metadata should survive Unity serialization intact, the same way it already survives JSON.

AssetMetaData is marked [Serializable] and implements ISerializationCallbackReceiver. All of its stored state sits in private fields: m_IdString, m_AssetType, m_Name, m_Description and m_IconRaw. Those fields carry only [JsonProperty], so Newtonsoft handles them. Unity's serializer ignores private fields unless they are marked [SerializeField], so it drops every one of them. The callbacks probably rebuild m_Id from m_IdString, and would then work from an empty string.

I'll keep [JsonProperty] and add [SerializeField] to those five fields. I won't make them public, because the class deliberately exposes read-only properties like Id, Name and AssetType. m_Id and m_Icon stay unmarked: they are derived from m_IdString and m_IconRaw and are probably rebuilt in the callbacks, and Unity can't serialize a Guid or keep a runtime Texture2D here anyway. A test should round-trip an instance through Unity serialization and check that Id, AssetType, Name, description and icon bytes survive. It should also confirm the JSON output keeps the same field names.